In the OSD monitor view model, two places take a snapshot of DisplayContents and then drop the FPS, CPU or GPU entries for whichever info groups are turned off. In both places the snapshot sits in a local called `m`. The name says nothing, so a reader has to trace back to learn what it holds. Please give that local a clear, descriptive name in both places so the filtering logic reads plainly. Runtime behaviour must stay exactly the same.

Two places in this view model do the same thing. One runs inside the `lock (this.lockObj)` block. The other runs after StyleVer and StyleHor are set from PureModeSelectedIndex. Each copies DisplayContents with ToList() into a local named `m`. Then, when OSDModelIndex is 0, it calls DisplayContents.RemoveRange with the items whose Id contains "fps", "CPU" or "GPU", depending on IsShowGameInfo, IsShowCpuInfo and IsShowGpuInfo, and finally calls UIChange(). The snapshot matters. The Where filters read from the copy, so removing items from DisplayContents does not change the collection they are enumerating. The name `m` hides that purpose.

I will rename the local to `contents` in both blocks and update the three Where calls in each one. I am not pulling the repeated removal logic into a shared helper here. That is a reasonable next step, but it changes structure, and this task only asks for readability with no change in behaviour. I also leave the snapshot itself as it is. If the filters ran directly on DisplayContents, they would enumerate the collection while it is being modified. I need to check that `contents` does not clash with another local or a field in either enclosing scope. The first block's indentation is already uneven inside the lock, and I leave it alone so the change stays small.

The change is a pure rename, so no new test is needed. Any existing test of the OSD toggle behaviour should still show the same thing. With OSDModelIndex at 0 and a flag off, the matching entries leave DisplayContents, the others stay, and UIChange still runs.